The tool window's toolbar buttons still carry the designer's default names, toolStripButton1 through toolStripButton5. Nothing in those names says which job a button runs, so the code and the UI tests have to point at them by number. The tests even explain the numbering in a doc comment. The update button's click handler is also named after an old version, UpdateDataBase260Button_Click, although it updates to whatever the current version is. The buttons and that handler should get names that describe what they do, and the toolbar's behaviour should not change at all.

Right now the toolStrip in the tool window holds five buttons named toolStripButton1 to toolStripButton5, followed by zmienStatTSButton and sprawdzStatTSButton. The numbered ones run update ("Aktualizuj do  "), delete ("Usuń"), create ("Utwórz"), indexing ("Indexowanie") and repair ("Napraw"). Their click handlers are UpdateDataBase260Button_Click, DestructionButton_Click, CreationButton_Click, IndexButton_Click and CorrectionButton_Click. The last two buttons already follow a descriptive "...TSButton" pattern. The first five simply kept the names the designer gave them. The "260" in the update handler's name no longer fits either, because the code-behind appends AKTVersion.ActualVersion to the button's text and tooltip. The button updates to the current version, not to 2.6.0.

I'll follow the existing pattern and name each button after its handler's concept plus "TSButton": updateDataBaseTSButton, destructionTSButton, creationTSButton, indexTSButton, correctionTSButton. The handler becomes UpdateDataBaseButton_Click. I could have picked Polish names to match zmienStatTSButton, but the handlers are already English. Tying each field to its handler makes the two easy to match when reading. Everything else about each button stays as it is: font, ImageTransparentColor, Size, Text, ToolTipText and the order in Items.AddRange.

The Name property is the catch. The tests look buttons up by string through ToolStrip.Items["..."] and helpers like window.Click and window.Confirm. So the Name must be renamed together with the field, and every test string must follow. That covers the version text assertion and the update, repair, index and delete calls in ToolJobsTests, and the shared Utworz helper in ToolWindow that confirms the create button. The doc comment that maps numbers to jobs can go, since the names now say it.

The images are the part that can silently break. Each button loads its image with resources.GetObject("toolStripButtonN.Image"). If I change those keys in the designer code, the form's .resx has to change with them, because GetObject returns null for a key it doesn't have. The button would just lose its icon with no error at compile time. So the .resx data entries need the same renames. I still need to look at whether anything else reads those keys.

In the code-behind, the constructor appends the version to toolStripButton1.Text and ToolTipText. Those two lines need to point at updateDataBaseTSButton. The comment there warns that the append must run only once, and the rename doesn't touch that. The handler definition gets its new name so the Click wiring in the designer still compiles. I should search the project for any other use of the old field names or of UpdateDataBase260Button_Click. A miss would be a compile error, not a silent failure, so the build will catch it. The string lookups and resource keys get no such check.

For tests, the existing UI tests are the right guard once they use the new names. Asserting that Items["updateDataBaseTSButton"].Text equals "Aktualizuj do  2.7.8" proves three things together: the Name was renamed, the lookup resolves, and the version append still runs exactly once. The confirm-update test, the repeat update, and the repair, index, delete and create flows prove every renamed button is still wired to the right handler. A missed lookup would come back null and fail loudly. Missing images aren't asserted anywhere. It would be worth opening the window once, or adding a check that each button's Image is non-null, so a stale resource key doesn't go unnoticed.